The WMI layer can manage system drivers (start mode, commands), but it has no way to enumerate the installed drivers on a workstation. We need a listing of all system drivers with their properties, like other inventory data, so operators can see which drivers a machine has.

Today WMIDriver handles the mode strings and commands for drivers through getStartModeString and getStringOfCommand. It also has a MergeList helper. Nothing in it queries the set of drivers on a machine. A shared WMICommon.GetObjectList is being introduced. It runs a WQL query against a scope and turns each object into a record of "name=value" lines. It joins array values with commas, skips byte arrays and nulls, and replaces newlines in values with spaces. It also reports progress and honours Process.IsRequiredExit. I'll reuse it with "SELECT * FROM Win32_SystemDriver" and not hand-roll another searcher loop in this class. That keeps the record format consistent with the other inventory lists.

I'm also widening the two string helpers from private to internal so other classes in the assembly can build the same start-mode and command strings. Callers of the new lister probably need wiring elsewhere; that still needs a look. A test should pin down that failures return false with an error message, and that a null scope returns false.